The digging gnome plans its reach and trapped/escape digs from searches that the route checker ran for its own purposes. A reach dig is traced from inside the closed pocket round the target and then turned round to start outside. The shut-in test reuses the checker's flood and only guesses whether that flood would also close within the trap radius and expansion limits. Routes handed to the mover also never treat their on-NavMesh leading corners as NavMesh walking. I want reach digs to start where the gnome's own route ends, and the shut-in verdict to come from a flood made to the digger's own trap limits. Both should be spread over frames and not rerun too often.

Today OnPocketClosed takes the target, its reach point and the pocket search. It calls Nearest to find the pocket node closest to pocket.Goal, which is where the gnome stood, and hands that to DigPlanner.PlanInto. PlanInto traces from inside the pocket outward, needs GroundBelow to find a floor under the open cell past the rock, and then reverses the cells. If it finds none, it fails with "sem chão do lado de fora". So the dig begins at a floor point guessed from the far side, and the gnome then has to find its own way there. OnGnomeFloodClosed has a similar weakness. It takes the checker's flood, rejects it when Expansions exceed DigConfig.TrapExpansions, and returns if any node lies outside TrapRadius of the goal. That only approximates a flood of the digger's own limits, because the checker's flood used its own radius.

For reach, I would rather have the route checker hand over the route from the gnome to the ground nearest the target, plus the stand point. Then the dig is a plain DigPlanner.Plan from the route's last point to the stand, and the route itself becomes plan.Walk. Every part of the dig then starts from ground the gnome is known to reach. PlanInto and its shared Trace helper go away, and Plan carries the trace body itself. The caller of OnPocketClosed has to change to build and pass that route. It should not pass an empty list, because that makes the method return early.

For trapping, I do not want to keep reading the checker's flood and second-guessing its bounds. OnGnomeFloodClosed only raises a flag. The digger keeps its own CavePathfinder and starts a flood at _mover.SearchOrigin() with TrapRadius and TrapExpansions. It steps the flood in slices of Step(600, 2.5) from TryBegin, so no frame pays for the whole thing. The gnome counts as shut in only when the flood finished Exhausted with PrunedByRadius at zero, meaning it ran out of ground before reaching its radius. A new flood starts only when the flag is set, CanPlan holds, EscapeBlocksLeft is positive and the retry time has passed. I spread starts by a five-second interval so a checker that keeps reporting does not cause constant refloods. The nearest-node and way-out planning move over to read _flood. The existing check that skips a node within 1.5 units of the exit, by squared distance 2.25, stays as it is.

TryBegin now bails out before anything else when DigWorld is not ready. That stops the flood from stepping over unloaded terrain, and a pending plan also waits instead of being consumed. One edge case: the flood keeps stepping even when no plan begins that tick, and a plan already pending is overwritten only if the flood reaches a shut-in verdict. That seems acceptable, but it is worth watching.

WalkTo currently passes 0 to SetRoute and false to OnDigWalk, so even a route that starts on NavMesh is walked as raw corners. Now that reach routes come from the gnome's side, their leading points usually lie on the mesh. I count the leading corners that NavMesh.SamplePosition finds within 0.1 and pass that count. What SetRoute does with that count on the mover side still needs a look.

Tests should pin down several things. A reach plan's Walk equals the supplied route, and its cells run from the route end to the stand. A flood that hits its radius produces no trapped plan. An enclosed pocket produces one whose Walk leads to the node nearest the exit. A second trap flood does not start inside the five-second window. The nav count stops at the first corner off the mesh.